The file opens with a pile of using directives for namespaces it no longer draws on, such as the SAP tools, the Stock and WMSConfiguration models and the controller services. They clutter the header, hide the file's real dependencies and raise compiler or IDE warnings. Only the imports the file actually uses should remain.

The header imports CylaLia.Tools.SAP, CylaLia.WebAPI.Controllers.Services, CylaLia.WebAPI.Model.Stock, CylaLia.WebAPI.Model.WMSConfiguration, CylaLia.WebAPI.Service.Controllers.Services and CylaLia.WMS.API.Model. From my reading of the body, none of their types are referenced any more. The directives that still matter are Connection, Tools.WMSConfiguration, the Model, BO and BusinessItem namespaces, and the System ones. Those stay. I drop only the six unused ones rather than reordering or consolidating the rest, so the edit stays a pure cleanup with no behavioural effect. I'm doing the same sweep in a related tools file that imports extensions and model namespaces it no longer needs.

The main risk is an extension method or a type whose only route into scope is one of these namespaces. It would break the build with an error at the call site that relies on it. Before removing each directive I need to check the body for extension calls and ambiguous type names. No new test is needed. A clean build is the check, and the existing tests should pass unchanged.